The colour palette editor builds its recent-colour swatches and its rainbow button from its own private swatch control, which duplicates the swatch button in our shared WPF common library and tracks selection with its own custom calls. It also uses an older timer helper name. I want the palette to use the shared swatch button and the current timer helper so that there is one swatch implementation to maintain and selection follows the standard checked state. The palette must look and behave as it does today: paired swatch halves, hover raising, one selected swatch, and the rainbow button showing unlisted colours.

Today `ColorPalette` fills a `Canvas` with one `ColorSwatch` per entry in `_recentColorList`, followed by a rainbow swatch held in `_rainbowButton`. Each recent swatch gets `SetKind(SwatchKind.Left)` or `SwatchKind.Right` depending on whether `i + 1` is even, so neighbours form visual pairs. Selection is pushed through `SetSelected(bool)`. The hover debounce timer comes from `ControlFactory.MakeDebounceTimer(20, false, …)`. All of this relies on a swatch type that the shared library's swatch button already replaces, so I am moving the palette onto that control.

The shared button expresses the same ideas differently. Corner shape is set through `SetCornerStyle` with `CornerStyle.Left` or `Right`, and I keep the same even/odd rule so the pairing stays identical. Selection becomes the button's own `IsChecked` property instead of a custom setter. That fits better than adding a `SetSelected` wrapper to the new control. The palette already behaves like a radio group, and a checked state is what the shared control offers for that. `GetColor` and `SetColor` keep their names, so the click handler and the rainbow update only need the new type. The timer helper is now `ControlFactory.CreateTimer`, and I pass the same arguments.

The type name has to change everywhere together, because some uses fail quietly. `CopyOfColorButtons` filters with `OfType<…>()`. If I change the construction but leave the old type there, it returns an empty list with no error. Hover lowering and deselection would then break without a sign, and the index lookup in `SetSelectedColor` would throw on the empty list. The casts of `sender` in `OnColorButtonMouseEnter` and `OnColorButtonClick` would at least throw. So I update the field type, the constructions, the lambda parameter, the casts and the `OfType` filter as one set.

Once the palette imports the shared namespace, `WinFormsUtil` probably resolves to more than one class. I qualify the call as `Morph.Wpf.Common.Utils.WinFormsUtil.ShowColorDialog` so the `ref _customColors` overload stays the one in use. The old swatch type and its kind enum should then be deleted if nothing else uses them, and any other callers of `MakeDebounceTimer` still need checking.

Edge cases in `SetSelectedColor`: it clears every button first, including the rainbow button, because that is in the same `OfType` result. It then checks the swatch at the colour's index. That only works because the recent swatches are the first `_recentColorList.Count` children, in list order, and the extra control added to the canvas before the rainbow must not be the same swatch type. A colour that is not in the list is applied to the rainbow button, which is then checked. There is also a toggle concern. A toggle-style button probably flips `IsChecked` itself on click, so clicking an already selected swatch could uncheck it. The click handler calls `SetSelectedColor`, which clears and re-checks, and that should restore the state. I still want to confirm it.

A test should cover several things. After selecting a listed colour, exactly one swatch is checked and it is at the colour's index. After selecting an unlisted colour, only the rainbow button is checked and it carries that colour. Clicking the selected swatch again leaves it checked. Corner styles alternate Left, Right across the recent swatches. Entering one swatch sets its `Canvas.Top` to 0 and every other swatch to 4.